Nothing checks what happens when the student detail page, already showing one student's grades, is pointed at a different student without being recreated. We want a test proving the grades view refreshes to the new student's grades, so a stale-data regression gets caught.

The existing tests in this class set canned replies in Answers keyed by request path, call StartAsync, render a component and wait for expected text in the markup, sometimes also checking Requests. None of them changes a parameter on a component that is already rendered. In Blazor, navigating from one student to another usually reuses the same StudentDetail instance and only updates its parameters. Whether StudentDetail reloads grades when StudentId changes, rather than only on first initialisation, still needs a look. A test is the cheapest way to pin that down, and only the test needs to change.

The test renders StudentDetail with StudentId "sara1" and Graph "grades", and waits for "Danish A" from GetStudentGrades. It then swaps the GetStudentGrades answer to a "Maths B" entry, re-renders with StudentId "ole2", and waits for "Maths B". Only the grades answer changes, so the GetStudentInfo answer still names Sara, and the test pins down only the grades refresh. It does not check that "Danish A" disappears.